The game's tests build fake objects by hand and poke private fields through reflection to get a scene ready. Because of that, they don't check the real levels, their build settings, or how a player actually touches things. Tests should start from the real scene the game loads and drive it the way play does, so they catch regressions in the actual level setup.

Today the GameTest base class resets the engine and the static fields of scripts like inkDropLevelSprites and FREEZE. Its only helper is Set, which writes a private or public instance field by reflection. The squid tests build a "squid" GameObject, attach particleCollision or slowCollision, and set normalSpeed, slowSpeed and PauseUI by hand. They also flip Sponge.shield directly. None of that shows whether Level1 is wired up with those values, so a broken scene would still pass.

I want each test to begin like a fresh launch with the example's build settings. The reset will also register the scenes, probably through a Scenes.Register helper. A Load helper then calls SceneManager.LoadScene and plays one frame so Start and Awake-style setup runs. Find looks up objects in Engine.Objects by name. Hit collides the squid with the object carrying a given tag and then runs a frame. Set goes away because nothing should need reflection any more. Find uses First, so a missing name throws at once, which is the clear failure I want. The squid tests need rewriting to touch the sponge and ink through tags. They should pin down that the shield expires after Engine.Run(4.1f), and that Level1's own speeds give 5 slowing to 2.